When a car is wrecked during a free ride and the player chooses retry, the garage and repair flow opens with the current campaign level's vehicle restrictions, and playing afterwards reopens that campaign level instead of the free ride. Retrying after a wreck in free ride should go through the garage's repair and then start the free ride again.

Today the restart path in this handler passes a callback that sends the player to the main menu page, then calls GarageMenuController.Instance.Show with LevelManager.LevelNow's vehiclesAllowUsing and vehiclesNotAllowed lists, and its play callback runs LevelManager.OpenLevelNow. After that it shows the repair popup. That is right for a campaign level, but in a free ride LevelNow is probably stale or unrelated to the ride. So the garage filters cars by the wrong level, and pressing play leaves free ride for a campaign mission.

I'll check state.gamePlayType for GamePlayTypeEnum.FreeRide. In that case I'll open the garage with null for both lists, the same way the map opens it, and pass a callback that calls FreeRideManager.OpenLevelNow. The campaign branch keeps its current behavior, and ShowRepairPopUp still runs for both. I'm branching here rather than changing LevelManager, so the campaign logic stays untouched. The test should quick-play a free ride from the map and wreck the player car with Health.ApplyDamage. It should then press ApplyRestart and assert the Garage page is on screen. Finally it should accept the popup, repair, press play, and assert FreeRideManager.Instance exists again.